The screenshot capture code in the main window names its render target `scaled` in both places it renders the window to a PNG: the per-tool, per-level, per-chapter shots and the light/dark compact shots. Nothing is scaled there. The comment above says the bitmap matches the window's current size at 96 DPI, so the name misleads anyone reading or changing this code. Please give it a name that says what it is, with no change to what gets rendered or saved.

The capture routine opens each tool at a set level and chapter with `OpenTool(id, false)`, waits, calls `UpdateLayout`, and builds a `RenderTargetBitmap` from `(int)Bounds.Width` and `(int)Bounds.Height` at 96×96 DPI. It renders `this` into it and saves a PNG named from the id, level and chapter. When extended diagnostics is on, a second loop does the same for the Light and Dark theme variants at a fixed 1080×720 window and saves `compact-<theme>.png`. Both places call the local `scaled`, but the size comes straight from the window bounds at 96 DPI. No resampling or scaling happens. The name suggests a resize step that does not exist, and it goes against the comment just above.

I'm renaming the variable to `bitmap` in both blocks, because that is what the object is. Each declaration sits in its own loop body, so using the same name twice causes no scope conflict. I'm leaving the `using var` disposal, the constructor arguments, the `Render` call, the save paths and the encoder options alone. I'm not pulling the two blocks into a shared helper here: that would be a real refactor, and the goal is only to stop the misleading name.

This is a pure rename, so behaviour must not change. Any check should confirm that the capture run still writes the same file names, the per-tool `id-level-chapter.png` files and, with extended diagnostics, `compact-Light.png` and `compact-Dark.png`, at the same pixel sizes as before. I should also confirm the receipt still reports "passed".